On a machine where the telemetry registry key or its IsEnabled value is missing, the options window throws instead of showing analytics as off. Turning analytics on then fails too. A missing setting should read as off, matching how telemetry itself treats it, and turning analytics on should work from that state.

GetIsTelemetryEnabled opens the Telemetry key under the local machine hive and casts GetValue("IsEnabled") straight to int. If the key is missing, OpenSubKey returns null and the call throws. If only the value is missing, the cast of null to int throws. SetIsTelemetryEnabled opens the same key for writing with OpenSubKey(..., true), so a missing key gives null and SetValue throws. For reading, I'll use a null-conditional on the key and cast to int?, then GetValueOrDefault, so both missing cases give 0, meaning off. For writing, CreateSubKey opens the key or creates it, so no separate existence check is needed. It still needs rights to the local machine hive, and the comment should keep saying so.

A test should delete the key tree and build OptionsWindowViewModel. AreAnalyticsEnabled should start false. Setting it to true should leave IsEnabled at 1 in the registry.